Two workshop screens have no automated tests. The alloying form should compute the target weight once both the source and target materials are entered. The performance list should add up every role a person held, even when two roles give the same amount. A regression in either would quietly misreport gold weights or staff output, so both behaviours need tests.

The test class already drives forms through the shared helpers `Goster`, `Alan`, `Yaz` and `Tikla`, so I can cover both screens without changing any production code. For `atolye_alasimlama`, the target weight is probably recalculated in the leave handlers. The test should therefore set `gramtxt` to 10, type ALTIN22 into `hammaddetxt` and fire its leave, then do the same with ALTIN14 in `hhammaddetxt`. Only then should it assert on `hgramtxt`. The fixture needs an ALTIN14 row in GRAM_MILYEM at 585. I am assuming ALTIN22 is already seeded, which still needs a look. If its milyem is 916, 10 g works out to 15.658 g. Asserting the exact text also pins the three-decimal formatting.

For `atolye_penformans`, the risk is in how the grams per person are gathered from HAVUZDETAY across roles. If the query merges role rows with a de-duplicating union, two roles of the same person with equal grams would collapse into one. So I insert one row where ALI USTA has 3 in PSADE and 3 in PMIHLAMA. Equal values are the point, since they are exactly what would be lost. The first row of `gramlog_grid` should then show 6, compared with a tolerance of three decimals.